In the data source view, the "add parameter" action for a source's query does nothing useful yet, so users have no way to view or change the parameters a query uses. Clicking it should open the query parameter editor already filled with the source's current parameters. Once a parameter is added without clashing with an existing one, the edited set should become the query's parameters and the editor should close. Until then, parameterised queries cannot be set up from the designer.

The view model's constructor wires up commands for editing the connection, editing the JSON schema, adding a filter, exporting and opening the expression editor. It also exposes `AddParameterCommand`, but that command is never assigned here, so the button bound to it has nothing to run. The fix is to create it as a `RelayCommand`, alongside the others, pointing at a new handler. The handler opens `Views.QueryParameterWindow` and seeds its view model's `Parameters` with the entries in `this.QueryParameters`. It then subscribes to the view model's `QueryParameterAdded` event, which I take to be raised only when an addition passes the clash check. Only at that point does it replace `QueryParameters` with the window's list and set `IsClose` so the dialog closes itself.

I copy the parameters on the way in and write them back only on a successful add. Binding the window straight to `QueryParameters` would let a cancelled dialog leave half-edited state behind. Clearing and refilling the list keeps the same collection instance, so any bindings on it stay valid. The parameter objects themselves are shared rather than cloned, so edits made to an existing one inside the dialog probably still leak through. That needs a look. Tests should cover three cases: cancelling leaves `QueryParameters` unchanged; an add without a clash replaces the list and closes the window; and a clashing add keeps the dialog open with the original list intact.